Player.Battle is typed as TBattle, which does not clearly hold what the client needs about the battle being set up or run. Those details are the chosen quest and area, gears sent, supporter, raid helper, server battle id and newly opened areas. The player state should carry them together in one place so battle screens can read and write them consistently.

Player holds per-session state such as friends, guild requests, expedition infos and quest lists. Battle is declared as a TBattle and re-created as a new TBattle in the reset method alongside the other collections. The client needs to track its own selections for the next or running battle. These are the selected area and quest, the gear uids with 0 for empty slots, the support user, the raid helper, the current expedition, the battle id and meta number the server returns, and the area ids a clear opens. I am giving it a dedicated client-side type rather than stretching TBattle, which is probably a server/API shape.

Both the field declaration and the reset must switch to BattleInfo so a reset still yields fresh defaults: three empty gear slots and an empty NewOpenAreaIds list. Callers that read TBattle members through Player.Battle still need a look and must move to the new fields. A test should check that after reset Battle is a new instance with default selections.